Two spots in this panel code have redundant casts. The recovery rounding casts Mathf.Round's result to float, and the enter-battle event casts the literal zero to int. They add noise and hint at a conversion that isn't happening. Remove them with no change in behaviour.

In the recovery display branch, the value is rounded to two decimals with Mathf.Round(value * 100f) / 100f. Mathf.Round already returns a float, so the (float) cast on it converts nothing. Likewise, the start event passes (int)0 as the role ID to EnterBattleEventArgs.Create, and a bare 0 is already an int literal. Both casts suggest a conversion that doesn't exist, which could mislead someone reading the code.

I only drop the casts. The arithmetic, the zero check and the dash text stay as they are. The comment about the role ID being 0 on the start event and the ordering against the earlier non-start event is still accurate, so it stays. I'm assuming Create doesn't have another overload where a plain 0 would bind differently, but that still needs a check. A test should show that values like 0.456 still display as 0.46, that zero still shows the dash, and that the start event still carries role ID 0 with IsStart true.